The transformer layout code is cluttered with casts that do nothing useful. Every place that rebuilds an edge's points wraps the collected path in an explicit cast to a list of objects before handing it to the point-path constructor, and the grouping-aware layout passes a null core algorithm with a cast to the algorithm interface. These casts make the code harder to read and draw redundant-cast warnings. I want them gone, with layout results staying exactly the same.

Right now each transform step (the plain transform loop, the bend-rewriting loop, the vertical and horizontal mirror branches, and the later bend loop) collects transformed points into a local path and then calls graph.SetPoints with new YPointPath((IList<object>) path). The comment above the first one explains why a fresh path is built rather than editing in place: the point cursor reads the edge's current path. That reasoning stays as it is. Only the cast goes. Separately, the ApplyLayout override calls base.ApplyLayoutCore and, when GroupingSupport.IsFlat says the graph is not flat, runs new RecursiveGroupLayout((ILayoutAlgorithm) null).

The casts are noise. The path local probably already has a type that binds to the YPointPath constructor without help, so the compiler can pick the overload itself. The one thing I must confirm is that dropping the cast does not pick a different constructor overload, one that treats the points differently. The null argument is the riskier case. If RecursiveGroupLayout has more than one single-argument constructor taking reference types where neither converts to the other, a bare null is ambiguous and will not compile. So I need to check its constructors before dropping that cast. If there is an ambiguity, the cast has to stay.

No other files need changes. This is a behaviour-preserving cleanup, so the existing layout tests should already cover it. Those tests should pin down two things. Mirroring, rotating and translating an edge with bends must give the same point sequence as before. A grouped (non-flat) graph must still go through the recursive group layout without errors.